The wishing-well test only throws two bones and accepts whatever numbers the server deals, so the winning path is rarely exercised. Its rule, that a number shown twice wins, does not reflect how wins add up across more throws. The test also waits on round state that could be left over from an earlier round. It should play a known round of four pots where every pair of matching numbers pays out. It should check the bones the server pays, the win count the game displays, and the bone count the view shows. This matters so a regression in win accounting or its display gets caught reliably.

Today the test opens the wishing well and waits until `WishFountainUI.i` exists, `Me().miniWish` is set and `miniWishShown` is 0. That condition can hold on state from before the open, so I want to wait for the server's own answer instead. I'll take a mark on `GameRun.Log` first and wait until `ShopTests.Answered("minigame", "31", mark)` reports exactly one reply. The test then throws two bones and compares the shown `Price` values with `MiniGameMgr.wishNumberDic`. It expects bones minus 4, plus the number if both throws match. With random numbers that branch almost never runs, and the view's win display is never checked.

I won't fake the server's numbers. I'll restart the round through the view's own `SendWishFountainStartMsg`, as the view does, until the first four pots in `miniWish` are all 1s. The loop is capped at 300 attempts so a broken server can't hang the test, and each restart waits for a fresh "31" answer from a new mark. If the cap is reached without four 1s, the later price check fails clearly instead of passing by chance. Four throws at two bones each cost 8, so I grant 8 bones first and re-read money. That way the run doesn't depend on the player's starting balance.

With four 1s, each second 1 wins one bone, so the second and fourth throws together win 2. The test should assert several things. The four item prices are all 1. `ui.winBones[0].spriteName` eventually becomes "2", which I wait for because the display follows the server's payment. `Bones()` equals the starting bones minus 8 plus 2, and still agrees with `UserMgr.i.MyUserData.moneyData.TotalBone`. There is also a timing detail in `ui.userBones.text`. The view reads its count before the last throw's win arrives, so it shows minus 8 plus 1, not plus 2. I'll pin that down explicitly and comment it so it isn't read as a mistake.

The later refusal check has to follow the new count. Four pots are now used, so the refused throw targets `ui.items[4]`, and `miniWishShown` should stay at 4 after the tip. The rest is unchanged: the "not enough bones" tip text, clicking OK, and restoring `bindMoney` and `rmbMoney`. The game-side handling of the win display lives in other files, which I should still check against these expectations.